The shared tournament model has no place to list the users taking part in a tournament. Now that players can be picked and registered into teams from the bracket page, code needs each participant's user id and profile without re-querying.

The tournament class (probably Tournaments, from its CustomUser and TournamentsType members) already has navigation properties marked JsonIgnore. It has nothing that lists participants at the user level. Competitor is a team with an int Id, and Duelist links a user to a team. So any code that wants "who is in this tournament" has to join those itself. I want a small per-user type where Id is the user's id and CustomUser holds the profile, plus a list of it on the tournament. Reusing Duelist would drag in the team and match fields that this view does not need.

I mark the list JsonIgnore like its neighbours, so it stays out of the serialized tournament and does not nest full user profiles. I initialise it to an empty list so callers never have to null-check it. Nothing enforces that Id matches CustomUser.Id, and CustomUser may be left null. Whatever fills the list, probably in the service, still needs a look. A test should check that a new tournament's list is empty and that the list is absent from the JSON.